If I pick a different country for a favorite from the country dropdown with the mouse, and the dropdown never had keyboard focus, the choice is not saved. After "save favorite", the old country code is still stored. A mouse choice should be saved whether or not the field has focus, and a regression test should cover this under Mono.

Right now `bindeAuswahl` sets the binding to `DataSourceUpdateMode.Never`. The only place it writes back is `SelectedIndexChanged`, and only when `feld.Focused` is true and the index is non-negative. The focus check is there on purpose. Data binding and list refreshes also change the index, and those changes must not overwrite a stored value the list does not know. On Mono, though, choosing an item from the dropped-down list with the mouse does not give the combo box focus. So a real mouse choice is dropped. The doc comment already says Mono raises `SelectionChangeCommitted` only for mouse clicks, and that is the event that means "the user chose this". I'll call `binding.WriteValue()` from it unconditionally and keep the focused `SelectedIndexChanged` path for the keyboard. Dropping the focus check would bring back writes from programmatic changes, so I won't. A write from both handlers in one click is harmless. The doc comment needs updating to say the mouse works without focus.

The test starts a favorite "Heim", selects it, and checks that `cbxCountryCode` is not focused. It then opens the list and sends WM_LBUTTONUP (0x202) over the second visible entry to Mono's internal `listbox_ctrl` through reflection. That is the same path a real click takes, and it does not touch focus. After saving, the test asserts that the value is no longer 276 and that `countryCode` in `destinations` equals the selected value.